The puzzle screen's tests no longer match the game. The catalogue is now 60 puzzles, so the level browser has four pages instead of two, and the lock-rule checks still count 30 buttons. Two behaviours also lack coverage. Arrow keys in the level browser should move the selection within the current page and keep the info panel in step with it, including on the bonus group. Undoing a fill over marked cells, whether by a press or a drag, should bring the marks back rather than leave the cells empty. Update the tests and pin down both behaviours.

The level browser test asserts that the pages container holds 2 children. The lock-rule test builds its expected lock pattern over 30 buttons. Both assumptions break now that the catalogue has grown. The shuffle and random panels elsewhere report "60 puzzles available", so 4 pages and 60 buttons are the right figures. The lock rule itself doesn't change: still i >= 10 at first, and i >= 13 except index 19 after solving 0001, 0002 and 0020. Only the range widens, and the extra 30 buttons should all be locked under the same rule.

Keyboard navigation in the level browser is uncovered. The puzzle buttons should navigate only among the buttons on the page that is currently selected. I want two checks. First, from a fresh open, I click the first puzzle button on the first group and press RightArrow. The info panel should then show the tag of PuzzleManager.puzzles[1], so the info follows the selection and isn't stuck on the clicked puzzle. Second, the bonus group. I set PlayerManager.profile.bonusLevelsUnlocked, go back through the main menu and the beginner setup so the browser rebuilds, and open group 4 with OnClickPuzzlesGroup. Pressing LeftArrow should leave EventSystem.current's selected ButtonPuzzle on puzzle "0151". That is the edge I care about: the selection must come from the page actually on screen, not from a button on a neighbouring hidden page. I read the selected object through EventSystem, which is why the test needs the UnityEngine.EventSystems import.

The third gap is undo after filling marked cells. The existing undo/redo test ends with row state ".....|##...|.....|.....|....m|", with one mark at the bottom-right. I extend it rather than write a new fixture. I mark 3,4 with mouse button 2, then fill across 4,4 to 3,4 with a primary-button drag, then undo once. The expected state is "...mm" on the last row. That means the fill over existing marks is recorded as a single undoable step, and undoing it restores the marks instead of blanking the cells. My guess is that the current undo records filled cells as previously empty, so marks get lost. Whatever the cause, the assertion on Rows(game) fixes the outcome.

Combining a press and a drag is deliberate. The first cell the press lands on and the cells the drag sweeps over probably go through different paths. A test that only clicked a single marked cell could pass while the drag path still forgets marks. Both cells start marked, so any cell restored as empty shows up in the row string.

The other suites move in step: the shuffle and random counts and the web main screen. Those changes live in their own files. The one here only needs to agree with the 60-puzzle catalogue and with the page-scoped navigation.